The seven-segment preview control rebuilds its table of segment rectangles on every paint. It does this once for each of the four digits, which allocates new objects on every repaint for data that never changes. The comment above the layout code is also out of date. It describes a 6 x 10 grid with no decimal point, but the drawing actually centres a 7 x 11 area that includes the point. I want the layout defined once, with the same visual output, and comments that match what is drawn.

Right now OnPaint computes the cell width as Width / 4 and a grid unit as the smaller of cell/8 and Height/12. Then, inside the per-digit loop, it builds a fresh array of eight RectangleF values: segments a through g plus the decimal point, each given as left, top, width, height in grid units. For each bit it picks the lit or unlit brush depending on whether that bit of the digit's byte is clear, and fills the scaled rectangle. The array is identical on every iteration and every repaint. Allocating it inside the loop is pure waste, and it also scatters the layout definition through the drawing code.

My plan is to move the table into a private static readonly field on the class. I'll use target-typed new so it reads compactly, and keep the values and their order exactly as they are, because bit index maps directly to array index. The loop then indexes the field. I'm choosing a static field over caching an array per instance because the geometry doesn't depend on size or state; scaling already happens at draw time through unit, x and y. The header comment needs rewording too. The origin offsets centre 7 by 11 units, since the point reaches x = 7 and the bottom segment reaches y = 11, so the "6 x 10" wording is wrong.

Nothing outside this file should need to change. Because rendering must be identical, a useful test paints the control with a known byte pattern into a bitmap and compares the result against what the current code produces. All segments lit (bit clear), all unlit (0xFF, the default), and a mixed pattern would cover the brush selection and the decimal-point bit 7.